After a purchase, the coin and jewel balances are overwritten from the server response in more than one place: the character shop does it for its own purchases, and the coin shop does it again inline. These copies can drift apart. Every purchase should update the lobby's coin and jewel the same way, and refresh the top bar from the server's figures.

Today PanelController_CharShop has a private Set_Balance. It parses net.result["coin"] and net.result["jewel"] into _UD.I.myCoin and _UD.I.myJewel, then calls PanelController_Main.Instance.Add_Coin(0) to redraw the label. PanelController_CoinShop repeats the same three lines inline after RequestBuyCoin. The balances belong to the lobby's top bar, so I'm moving this into PanelController_Main as a public Set_Balance(TorretiaNetManager). Both shops then call it through Instance. Keeping it in one shop and calling across shops would tie the coin shop to the char shop for no reason. I keep Add_Coin(0) as the refresh path so the label keeps the same "n0" formatting.

The callers already return early when !net.isSuccess, and that guard stays with them. Set_Balance still assumes "coin" and "jewel" are present and parse as ints. Jewel isn't shown on this bar's label, as far as this method goes. A test should check that after any of the char buy, level-up, costume or coin purchases, myCoin and myJewel equal the response values and the coin label shows the new coin total.